The bonus-panel carousel test in the main menu only checks the `engineMenu.archMiddle0Position` counter after tapping the right and left arrows. It never checks where the three bonus panels actually are. A slide that moves the wrong panel, or leaves two panels overlapping in the centre, would still pass. The test should confirm that exactly one panel is centred before and after each slide.

Today the test taps `engineMenu.btRightArch`, expects the counter to read 2, waits, taps `btLeftArch` and expects 0. The counter is bookkeeping, not what the player sees. In the test scene the panels `arch0` to `arch2` are probably all built at the origin, so a position check would fail before the menu code runs at all. The scene builder therefore has to park every panel after the first one screen width to the right, the spot the slide expects to take them from. It derives that width from the camera's orthographic size and aspect together with `engineMenu.RATIOSCREENS7`.

In the test I read the three RectTransform positions with `get` and count the `(0.00,` matches. There must be exactly one at the start, one after the right slide has settled, and one after the left slide has settled. After the right slide I also pin the exact layout: `arch0` at x -5.62, the next at 5.62, the last at 0.00. This catches a panel going the wrong way, which a bare count would miss. Each 1.1-second wait sits in front of the position read, so the reads happen once the animation has finished, not partway through it. I match with `Regex` so the test does not depend on the y and z components or on formatting after the x value.